When a report screen fails while filling in its request (for example a spinner position that doesn't match its backing list), the error is silently swallowed and a half-filled request is still sent. The user should instead see what went wrong, and no report request should go out.

Right now the block that fills `bo` has a catch that swallows every exception. It reads the spinners' `SelectedItemPosition` and indexes `list_branch`, `list_report_type` and a freshly fetched `Get_Report_Format_List()`. If any of these indexes is out of range or a lookup throws, execution drops out of the try. It then goes straight on to the progress dialog and sends the request with `_branch_id`, `_rpt_fn`, `_rpt_fmt` or `_op1` unset. The comment above the lookups even describes this. The user gets a wrong or empty report and no hint why.

I'll catch the exception, show `ex.Message` in a long Toast and return before the progress dialog is created. I'll also update the comment. Rethrowing would crash the activity, which is a poor fit for a user-triggered action. Still, one other report screen will rethrow, so that inconsistency needs a look. The sibling report screens with the same empty catch need the same fix. A test should force a spinner/list mismatch and confirm that a message appears and no request or dialog starts.